The row-height setup in the update list's table-building code uses two local variables whose names misspell "height" as "heigth". The typo makes the code harder to search and read, and it looks careless next to correctly spelled identifiers. Please fix the spelling. Behaviour must not change: main rows and their description sub-rows should keep exactly the same heights as before.

Right now the code seeds `heigthFirstLine` from `tableModel.RowHeight` and sets `heigthSecondLine` equal to it. Then, inside a try block with a `Graphics` from `tableUpdates.CreateGraphics()`, it measures text in `textFont`. The first line gets the ceiling of the measured height of "SOXCOSO" times 1.5. The second gets the ceiling of the measured height of "My String". Later each main `Row` takes the first-line height, and each child description row added to `mainRow.SubRows` takes the second-line height. The only problem is the misspelled names, so the fix is a plain rename to `heightFirstLine` and `heightSecondLine`, changed at the declarations, the two assignments in the measuring block and the two `Height` assignments.

I'm not going to restructure the measuring or tidy the odd sample strings at the same time. Keeping this a pure rename makes it easy to review and certain to leave behaviour alone. Both are locals, so no other code can depend on their names. No other files change alongside this one. I still need to search the project for any remaining "heigth" spellings so they all get fixed consistently. The build is the main check. A test, if one is added, should confirm that main rows and sub-rows get the measured heights, or fall back to `tableModel.RowHeight` when measuring fails, just as before.